In AchievementManage, CheckDetectCompleteState and CheckStatisticsCompleteState each repeat the same loop over the achievement data. Only the filter on type differs between the two copies, so any fix to the loop has to be made twice and they can drift apart. The duplication should go, with both checks giving exactly the results they give today.

Right now both methods fetch AchievementData.GetAchievementData() and walk it by index. They return false as soon as an entry matches the wanted type and its AchievementCompleteState[i] is 0, and true otherwise. Detect matches on achievementType Detect plus detectType, and Statistics matches on achievementType Statistics plus statisticsType. Everything else is identical. I'll move the loop into one private helper that takes a System.Predicate<AchievementStruct>, and both public methods become one-line calls with a lambda. Keeping the index-based for loop matters because the completion state is kept in a separate array lined up by position. A LINQ All over the list would lose that index, since All has no overload that passes one.

Edge cases stay as they are. If no achievements match, the helper still returns true. The predicate runs before the state lookup, just as the old && order did. Callers need no change. A test should check both methods, for a type that is partly complete, fully complete, and absent.